The LMS request helpers for scenarios, and for the sibling skill, parcel, resource and user helpers, follow a verbose pattern. Each deserializes a response into a local variable whose only use is to be returned on the next line, and two of the create-id methods end with a stray double semicolon. I want these methods tidied so each returns its deserialized value directly, with no change in behaviour, to make the files easier to read and keep consistent.

In GetScenario, CreateScenario and UpdateScenario, the response string from Requester.SendRequest goes to JsonConvert.DeserializeObject with the wrapper type, ScenarioRequest or ScenarioIdRequest. The result is read through its property into a local such as scenario, createdScenarioId or updatedScenario, and that local is returned on the next line. CreateScenario also has a redundant ";;". None of these locals are used for anything else, so returning the expression directly changes only readability. The request line and the string response local stay as they are, since they keep the call readable and separate the HTTP step from parsing.

The same pattern exists in the skill, parcel, resource and user helpers, including the "Id;;" in CreateResource, so I clean those in the same pass to keep the style consistent. Null behaviour stays identical: if deserialization returns null, the property access throws the same exception either way. Behaviour is unchanged, so there is nothing new for a test to pin down. Any existing tests that deserialize sample responses through these methods should still pass as they are, and since the old locals were scoped to their own methods, nothing elsewhere could have depended on them.